The read paths for the Rune, RuneDef, SellGearRequest and SellGearResponse messages in our hand-written serializer copy the freshly created or passed-in message into a second local in every field case, then assign through that copy. The copy adds nothing, makes each case longer, and hides where the value goes when someone reads or reviews the code. I want these cases to write straight to the message being built, with deserialization behaving exactly as it does now: same fields set, null strings still ignored, and unknown enum values still rejected.

Today each string field case in these read methods works the same way. If needed, it creates the message and registers it with `ProtoReader.NoteObject(obj = new ..., reader)`. It then declares `var target = obj;`, reads a string, and sets the property through `target` only when the string is not null. The `ResponseCode` case of `SellGearResponse` does the same with an `Int32` read from the wire, mapped through a switch to a `GearResponseCode` and then stored on `target`. Nothing else ever touches `target`. It is set once, right after `obj` is guaranteed to exist, and used once.

So the alias is just noise. Every case carries an extra name, and a reader has to confirm that `target` and `obj` are the same thing before trusting the assignment. I plan to drop the declaration and assign to `obj` directly (`obj.RuneDefId`, `obj.Id`, `obj.BuffType`, `obj.GearSold`, `obj.ResponseCode`, and the rest). I considered keeping the alias and just documenting it, but that leaves the same indirection in a dozen places for no benefit. Adding a small helper for "read string, assign if non-null" is also possible, but it changes the shape of code whose per-field structure is meant to be easy to compare against the writer side. The direct assignment is the smallest step that makes each case say what it does.

One thing I want to confirm before relying on "no behaviour change" is that these message types are classes. `NoteObject` receives the instance, and the cases guard creation of `obj`, so they probably are reference types. In that case `target` and `obj` refer to the same object, and writing through either gives the same result. If any of them were a struct, the old code would have been writing into a copy. Assigning to `obj` would then change what callers see. I'll check the type declarations to be sure.

The edge cases stay where they are. The null check on `text` is still there, so a null string leaves the property's previous value in place, as the comment in the `RuneDef.Id` case says. That matters when merging into an existing instance. In `SellGearResponse`, an unrecognized wire value still reaches `reader.ThrowEnumException` in the default branch. The comment about wire numbers 0 to 8 matching the writer's table still applies, because I'm not touching the mapping, only the final store.

No other file needs to change. The cases I'm editing are the Rune, RuneDef, SellGearRequest and SellGearResponse ones. I should scan the remaining read methods in `GameSerializer` for the same alias pattern so the style stays consistent, or at least note where it remains.

Tests should pin down the behaviour this must preserve. Round-tripping each of these messages should restore every string field: `RuneDefId`, `Id`, `BuffType`, `DebuffType`, `ThumbImage`, `Prefab`, `Icon`, `BuffTypeIcon`, `CraftToId`, `GearId` and `GearSold`. Each defined `GearResponseCode` should map back to the same value. Deserializing into an existing instance where a field reads as null should leave the old value. An out-of-range response code should still throw the enum exception instead of assigning anything.